When a connection improvement runs with ForceToApply set, the requirement check is skipped. The improvement config then depends on some earlier call having set it. A forced run should resolve the right config for the asset's sensor type on its own, and skip the improvement when that sensor type is unsupported.

At the moment, _connectionImprovement is assigned only inside IsRequiredAsync. When _parameters.ForceToApply is true, executeImprovement is true from the start, so IsRequiredAsync never runs. The later improvement logic then uses whatever _connectionImprovement holds. That may be null, or a config left over from a different asset's sensor type. The existing comment already names this dependency. I want the forced path to do its own lookup. I could call IsRequiredAsync and ignore its result, but that would run the requirement check that forcing is meant to skip. So in the forced branch I check DependencyManager.IsSupported<IConnectionImprovementConfig> for parameters.Asset.SensorTypeKey and, if it passes, resolve the keyed config.

One edge case changes behaviour: a forced run on an unsupported sensor type now leaves executeImprovement false instead of going ahead. The code after that check should be reviewed to confirm that false leads to a clean no-op or callback path. Tests should cover three cases. First, a forced run with no prior IsRequiredAsync call uses the config for the asset's sensor type. Second, a forced run after a different asset does not reuse that asset's config. Third, a forced run on an unsupported sensor type does not execute the improvement.